The "门禁统计" (access statistics) tab shows per-checkpoint access progress, but it has no event-wide figures: the total attendee count and how many attendees have entered are missing. The view also does not appear to set up its presenter, so it may never load data. Operators need the overall entry progress next to the per-checkpoint list to judge attendance at a glance.

Today UcAccessRecordStatisticsView implements only ICheckinPointCheckinProgressStatisticsView, and its constructor does not assign _persenter. It sets up the pager, the title and the 0L tags on lblAllCount and lblCheckinCount, but it never creates a presenter. That is probably why the tab stays empty. I plan to create a CheckinPointCheckinStatisticsPersenter in the constructor and make the view also implement IBventStatisticsView. That way the same presenter, which probably already fetches event-level statistics, can hand over a BventStatistics DataContext. I prefer this to a second presenter or a separate control because the view already has a ShowBventCheckinProgress helper that fits this data.

The interface expects search keywords and a time range. This tab has only one search box and no date pickers, so SearchAccessKeywords returns the existing SearchKeywords, TimeFrom and TimeTo are null, and IsQueryAll is always true. RenderView has to tolerate a null DataContext, because it may run before the presenter has loaded anything. In that case it does nothing, and the labels keep their 0L tags. When DataContext is set, it passes TotalAttendeeCount and TotalAttendeeCountOfAttended to ShowBventCheckinProgress. I still need to check how the presenter calls RenderView for each interface. A test should cover three cases: RenderView with a null DataContext does not throw, a populated DataContext drives the two counts, and SearchAccessKeywords follows SearchKeywords.